The tree view on the main form that lists the source database's tables has a member name that means nothing to a reader. It is used everywhere: loading the table list, expanding nodes, enabling and disabling the tree around column loading, and as the control that background work uses to get back onto the UI thread. Anyone reading or changing this code has to work out what that name refers to. I want the control to have a clear, descriptive name across the whole project, with the form behaving exactly as it does now.

Right now this file refers to the table tree view as sec6tl15R9. Each loader clears its Nodes and adds a root node keyed and labelled with FileName, using image index 0. Then it updates LoadingLabel and LoadingPanel and, when done, expands the tree. Almost every block of work built as a MethodInvoker follows the same pattern: it checks sec6tl15R9.InvokeRequired and, if so, calls sec6tl15R9.Invoke on the delegate. That covers beginLoad, addNode, finishLoad, completeLoad, showTable, showProgress, disableButtons, advanceWizard and readSettings, and LoadColumnsView re-enters itself through the same route. At the end of loading columns the tree is set back to Enabled = true. So the control has two roles: it is the visible table tree, and it is the handle used for thread marshalling.

The trouble is only the name. Nothing tells a reader that sec6tl15R9 is the table tree, and it is unclear why it has that name at all. I'll rename it to TableTree. That fits what it shows and sits well with the form's other names, such as ResultList, LoadingLabel and DatabaseTextBox.

I thought about using this occasion to stop marshalling through the tree and check this.InvokeRequired on the form instead. Every Invoke here would then read more honestly. But that changes which handle the code depends on. It is also a wider edit than a rename, and I'd rather a pure rename be easy to verify. Every use keeps its exact form, so InvokeRequired/Invoke stays on the same control, and Nodes, ExpandAll and Enabled are touched in the same places as before. Any cleanup of the marshalling can come later as its own change.

The rename has to go everywhere at once or the partial class won't compile. Other parts of the form use the same field. The selection handler reads SelectedNode, disables and refreshes the tree, then starts the background worker. The check handler wraps recursive checking in Invoke calls to BeginTreeUpdate and EndTreeUpdate, and those helpers call BeginUpdate and EndUpdate on the tree. The XML, Access and SQL export loops invoke their progress updates through it. A helper file has ShowReadyStatus, BeginTreeLoad, FinishTreeLoad, StartSearch and RestartSearch doing the same tree setup. There is also a loop that sets CurrentTargetLabel through it. The field declaration and the designer's InitializeComponent must be renamed together with the event wiring for AfterSelect and AfterCheck. I still need to check whether the designer sets the control's Name property as a string. If it does, resource entries in the form's resx are probably keyed on that string and need to follow it.

Edge cases are few but real. Any lookup by control name as a string, such as Controls.Find or reflection, would not be caught by the compiler, so I'll search for the old name as text and not just as an identifier. Designer files regenerate, so the rename has to happen in the designer's model as well, not only in the generated code. Otherwise the old name returns the next time the form is opened in the designer.

For verification, the project must build with no remaining occurrence of the old name. Behaviour should match before and after. Opening a source should show a single root node named after FileName, with tables under it, fully expanded. Selecting a table should disable the tree while columns load and re-enable it afterwards. Checking a parent node should cascade to its children. Running a migration or export from the background worker should still update the progress labels without cross-thread exceptions. That last point is what confirms the marshalling handle was carried over intact.